The channel-labels header view model is a standalone class. It reads a ScopeModel and lists enabled, labelled channels. Unlike the other utility-viewport headers, it cannot sit over its body in the viewport system. The channel-labels member needs a proper header, titled "ChannelLabels", over its body, so the viewport host can show it like the connect-detect and interactive-test headers.

Today ChannelLabelsMemberHeaderViewModel takes a ScopeModel. Its Labels property projects enabled channels with a non-null Label into name/label pairs. That makes it a data view rather than a header. It has no base class and no member type, and it holds no reference to a body. Meanwhile the connect-detect and interactive-test headers are moving onto UtilityViewportViewModelBase. Each passes a ViewportMemberType, a title resource string and its body. I want the channel-labels header to match. It will take a ChannelLabelsViewportMemberViewModel body and pass ViewportMemberType.ChannelLabels and "ChannelLabels" to the base. A header view can then be bound to it with that same title.

I drop Labels and the ScopeModel field instead of keeping them beside the base. The body owns the channel data, and the header should only describe the member. Unlike the other two headers, I expose no typed body property and call no ShouldDispose. The base probably handles the body; that still needs a look. One guided-flow test builds this class from the model to check labels. It should now assert the per-channel Label values directly, including nulls for unlabelled channels.